Several components build against the shared BradeRio enums, including the SymeTro device parsers, VeldaTia's interpretation logic and TordaTix's predicted-value corrections. They refer to enum members that BradeRio doesn't define: ATS standard names, device types and families, capabilities, endianness modes, ethnic groups, bronchodilation outcomes, quality messages and 2021-style interpretation results. Those references fail today. The shared enums need to accept every name these consumers use. Existing members must keep their current numeric values, because those values are persisted and exchanged with devices, and no new value may clash with an existing one.

Right now the BradeRio enums hold only the members the core library itself needs. ATS standard has Unknown and ATS_2015 through ATS_2021. The bronchodilation enum has NoSignificant, SignificantFev1Up and SignificantFev1Down. DeviceType runs up to SPIROBANK_II_UK_19 at 0xFF. DeviceFamily ends at SPIRO_19 at 0xF0. Endianness has four implicit members, and EthnicCode ends with Otherormixed. The device parsers and the interpretation and prediction code use names that aren't in any of these lists, such as Ats2020, Spirobank2, Module4312, Reversible, CARIBBEAN and a long set of *2021 and Post* interpretation results. Every one of those references is unresolved.

I could add separate enums inside each consumer and map them onto the BradeRio ones. That means writing translation code at every boundary and keeping two vocabularies in sync. The consumers already treat the BradeRio types as the canonical ones, so I'll add the missing names as extra members of the existing enums. Each block gets a short comment saying which consumer uses those names, so it's clear why they're there.

Numeric values are the main risk. Many of these enums are stored or matched against device bytes, so no existing member can move. That rules out inserting new names without explicit values among the implicit members of an enum, because that would shift every later member. For Endianness, EthnicCode, the bronchodilation enum and the quality-message enum, I'll start each new block at a round number clear of the implicit range: 20, 30 and 40, or 10. For DeviceType, whose explicit values reach 0xFF, the new names start at 4096. DeviceFamily's new names start at 256, above its highest byte value. The interpretation enums already reach 108, so their new blocks start at 200. Device capabilities stop at 0x0C, so the additions start at 20.

One wrinkle is that the protocol-version enum gets Version1 = 1. I need to check that no existing member already has the value 1. If one does, the alias is harmless to the compiler, but ToString and switch statements would become ambiguous. Some of the added names repeat across enums, such as EasyOne and SpirobankII in both DeviceType and DeviceFamily, or Ats1987 in two enums. That's fine because each enum has its own scope. Within a single enum I have to make sure no new name duplicates an existing one. DeviceType already has SPIROBANK_II_19 and similar names, but its new ones differ in casing and form, and C# names are case-sensitive. The quality-message enum currently ends with a trailing comma, so the new entries just follow it.

Related enums in other files need the same treatment: PhaseType, TestType, TrialSubTypeCode and PredictedValuesProvider. They get their own explicit values. TestType's Undefined = 255 stays where it is, and the new entries take 7, 8 and 9. Any switch over these enums that has a default branch throwing on unknown values probably needs a look, because the parsers will now produce the new values.

Tests should pin the numeric values of the existing members so that a future reorder breaks loudly. They should also assert that each enum's values are distinct wherever a clash would be a bug. The new BradeRio test file exercises curve decompression and unit conversion. It doesn't cover these values directly, so a simple value-uniqueness check is worth adding alongside it.